Report loading builds its file path by gluing the reports root, the module folder and the report name together with hard-coded backslashes. If the configured reports root already ends in a separator, the path gets doubled separators. The path should come out correct however the root is written, in every form that opens a Crystal report.

Right now frmFact_Cli_Indirectos calls Reporte.Load with GlbRutaAccesoReportes, a literal "\", Glb_Modulo, another "\", and NombreReporteCrystal. The same concatenation is copied across many forms, some with & and some with +. Some of them read the values through NetVariables. The result depends on how the root is configured: a trailing backslash gives a doubled separator, and the separator is fixed to Windows style. I'll switch each call site to IO.Path.Combine with the three parts. Combine adds a separator only where one is missing, so I don't need to trim or normalize the root myself.

Combine has a catch: a later part that is rooted, such as a module value starting with a backslash, discards the earlier parts. That probably doesn't happen with module names, but it's worth checking. I'll apply the same change to every form that loads a report, including the NetVariables-qualified ones. A test should confirm that a root with and without a trailing backslash both resolve to the same file, so the report still loads.